The vendor bill editor misreads amounts and quantities for users whose culture writes the decimal mark as a comma. Typing "1,5" is stored as 15 instead of 1.5. Numeric and money entry should follow the user's regional number format: grouping separators are ignored and the decimal comma is kept. Otherwise bill line totals are silently wrong.

Today `ParseNumber` and `ParseMoney` strip every "," from the text before parsing with the current culture and then the invariant culture. That works in cultures where the comma is the thousands separator. Where the comma is the decimal mark, the decimal mark is erased before parsing, so the value becomes ten or a hundred times too large. One option is to remove commas only when the decimal separator is not ",". I prefer to remove whatever `CurrentCulture.NumberFormat.NumberGroupSeparator` is. That removes exactly the grouping mark the culture uses and leaves the decimal mark alone. The comment should then speak of thousands separators, not commas.

There is an edge case to check. In a culture that groups with "." and uses "," for decimals, a typed "12.5" loses its dot before the invariant fallback runs, so that fallback probably never sees a decimal point there. A test should pin "1,5", "1.234,50" and "12.5" under such a culture, plus "1,234.50" under en-US. The "$" stripping in `ParseMoney` stays as it is. The other parsers in the app that strip "," the same way need the same treatment.